In the publish-to-web dialog, copying the published project's URL to the clipboard does not work reliably. It depends on the hosting thread being suitable for clipboard access, and the dialog runs from the web view's side. The copy should work every time the user asks for it.

Today PublishToWebDialog copies the URL with a direct call to System.Windows.Forms.Clipboard.SetText(publishResult.Url), wrapped in a try/catch. The comment beside it says Windows Forms clipboard access needs an STA thread and that it counts on the hosting UI thread to supply one. A Blazor component in the web view probably is not running on the main form's thread, so that assumption doesn't hold and the copy can fail.

ClipboardService already holds the main form, so I'll give it a SetTextAsync. If no form is set or no invoke is needed, it calls Clipboard.SetText right away. Otherwise it BeginInvokes onto the form's thread and returns a TaskCompletionSource task that carries any exception back to the caller. The dialog injects ClipboardService and awaits that call, so the existing catch still handles failures. A test should check that an exception thrown on the form's thread reaches the awaiting caller and that the text is set on the UI thread.